When a knocked-down unit waits to sit up, the wait is timed from whichever clip is currently playing (the knock-down) and not from the sit-up clip. So the sit-up doesn't end when the damage time does. The wait should use the sit-up clip's own length.

GetFrameCount takes a clip name, but it looks up Animations[AnimationName], the clip set by InitAnimation or currently playing. It never uses the name argument. So while "f_fly" plays, asking for "f_situp" returns the fly clip's length in milliseconds, not the sit-up's. The fix is to index Animations by the name parameter. Callers that want the current clip can still pass AnimationName themselves. The null check stays, so an unknown name still returns 0. I should probably check other callers of GetFrameCount to confirm none relies on the old behaviour of ignoring the argument.

The test builds a unit with an Animation holding two clips of different lengths: "f_fly" at 0.5 s and "f_situp" at 1.25 s. It initialises AnimationFrameMono on "f_fly" and asserts that GetFrameCount("f_situp") returns 1250. With the old lookup it would return the fly clip's 500, so the differing lengths are what make the test meaningful. Afterwards it destroys the object.